The add-in cannot yet read a text out to a phone number through the portal. A single send writes nothing to the sheet, and there is no way to do it row by row. It should send, then record the send's code, or the portal's message on an error. Also, when the portal address is missing or an error occurs, the progress window stays open behind the message.

In this method a progress form `frm` is already open before the portal address is checked. When `url` is null, the method shows the warning and returns. The catch shows `ex.Message` and ends. Neither path closes `frm`, so the form is left on screen. I close it just before each message box. That way the user sees the message with the progress form already gone, and nothing is left behind.

For sending, I add one shared helper beside `GetUrl()`. It posts the username, password, text, number and vote as form values to the portal's `/tts/send/` path with a `WebClient`, decodes the reply as UTF-8 and deserializes it into `ResultMKTTS`. I use a plain form post and not the `ValratecWS.WebService3` proxy, probably because that proxy has no call for this send. Reading the reply as UTF-8 should keep Persian error messages intact. `vote` goes out as `bool.ToString()`, which gives "True" or "False".

The helper does no checks itself. Callers must make sure the URL and credentials are set first, and they must handle network or parse exceptions. The ribbon's empty `Send` method will call it and write the message when `result` is negative, or the code otherwise. A new bulk-send form will do the same per row. A test should check the posted fields, how a negative result is mapped to its message, and that `frm` closes on the null-URL path and on an exception.